The two nested cadence stage types inside SpeedBoostCadence can each only be defined in one place, so their stage-specific members cannot live in separate source files. We want each stage's behavior to be extendable from other files, keeping the cadence logic organized without changing its behavior.

SpeedBoostCadence is already declared as an abstract partial class, but its nested AuthoredStage and UnauthoredStage are plain sealed classes. AuthoredStage holds its own timing and boost state and answers Delay from timing.Delays[frame]. UnauthoredStage documents that finishing an unauthored stage leaves a zero countdown. Because these nested types are not partial, any member meant for them has to be written in this one file. The fix is to mark both as sealed partial, which is the same pattern the outer class already follows. Moving the nested classes out to the top level would also work, but it would break their private nesting and mean widening access.

Adding partial does not change any existing member, so the overrides of CountdownAfterAdvance and Delay keep doing what they do now. The files that add the new partial parts still need to use the same nesting, and any access modifier they declare must match, otherwise the build fails. I should also check that no two parts define the same member. Existing tests on Delay and on the countdown after advancing should pass unchanged. Any new members then need their own tests.